The property that gives a cell format's resolved font colour has a garbled name, FontColorRentaBexolved. Its siblings are clean, such as FontBoldResolved, FontHeightResolved and FillResolved. The odd name makes the code harder to read and search, and easy to mistype. It should be FontColorResolved everywhere it is read, including the hyperlink brush factories here, without changing any colour behaviour.

The two brush factories in this file read the Hyperlink built-in style's resolved font colour. They compare it with the incoming colorInfo after resolving both through ToResolved(workbook, false). On a match, the first factory returns SpreadsheetUtilities.CreateFollowedHyperlinkBrush. The second swaps in the FollowedHyperlink style's font colour and then calls ColorInfoSolidColorBrush.CreateBrush. Both read the property under the garbled name FontColorRentaBexolved. Why it got that name is unclear. Every other resolved font member follows the plain Font…Resolved pattern, so I am renaming this one to FontColorResolved to match rather than keeping the old name alongside the new one. A leftover alias would keep the confusing name alive and leave two spellings to search for.

The rename has to reach every reader in the same build. That includes the followed-hyperlink helper, the hyperlink detection check, the theme colour swapping over formatted text, the read-only font wrappers, the font snapshot, the sort and filter-by-cell paths and the dialogs. Otherwise the build breaks. I still need to check the declaring class and any other callers outside these files. Behaviour should not change, because only the member name differs. Existing tests around hyperlink colours are the right check: a cell using the Hyperlink style's colour should still get the followed-hyperlink brush, and any other colour should fall through to the plain solid brush.